The image-property tests each repeat the same setup and teardown. Each one shows an editor, makes a temp file, writes a coloured PNG into it, adds and selects the image part, and then in a finally block clears the modified flag, closes the form and deletes the file. This copy is in every test that needs an image. It hides what each test is actually checking, and it makes it easy for a new test to forget part of the cleanup. I want a test that needs an image part to state only its colour and its checks, with the cleanup guaranteed.

Today the three image-property tests (monochrome with undo, transparency-ratio redo, and the picked transparent colour swatch) each open with the same block. Each declares a Form, calls Show(out form) to get an EditControl, takes a path from Path.GetTempFileName, and enters a try. Inside the try each calls AddImage(editor, path, colour). The finally is identical in all three: editor.SetModified(false), form.Close(), File.Delete(path). AddImage writes a 40 x 20 px PNG filled with the colour to the path. It builds an ImageBase with an ImageSource on that path and bounds at (5, 5) at its default size, adds it to PartsList, selects it, pumps messages and returns the image. The only thing that differs between the three setups is the colour.

The root issue is that AddImage covers only half of the fixture. The other half, the form and temp-file lifetime, is still pasted into every caller. That split is why the boilerplate keeps repeating. Nothing enforces that a future test pairs AddImage with the right finally. A missed SetModified(false) could probably leave the close waiting on an unsaved-changes prompt, and a missed File.Delete leaves temp files behind.

I have weighed a few ways to fix this. I could keep AddImage and move form creation into it, returning several values. But the teardown has to run after the test body, so a plain helper can't own it. Another option is a disposable fixture object used with a using statement. That works, but it adds a type for three call sites. The simplest fit is a helper that takes the colour and an Action<EditControl>. It does the whole setup, runs the delegate inside the try, and does the cleanup in its own finally. I'll call it WithImage and pass anonymous delegates, which matches the style of delegate(EditControl editor). The test bodies then only change their opening and closing lines. The AddImage comment about a 40 x 20 px PNG at (5, 5) mm becomes the comment on the new helper.

One detail: the monochrome test currently keeps the returned ImageBase in a local called image. As far as I can tell its body reads the part through (ImageBase)editor.PartsList[0] instead, so dropping that local should cost nothing. The ratio and swatch tests already ignore the return value, so the helper can return void. I should make sure nothing in those bodies still refers to image before I remove it.

Edge cases mostly concern ordering. The temp path and the form must exist before the try, as they do now, so the finally can always use them. The bitmap save moves inside the try. That means a failure while writing the PNG or building the part still closes the form and deletes the file, which is no different from today, when AddImage already ran inside the try anyway. An assertion failure inside the delegate propagates through the finally unchanged, so xunit still reports it. The Bitmap and Graphics are still disposed before the image is loaded from the path, which matters for the file lock on the later delete. There is also one test between the ratio test and the swatch test that I should check to see whether it follows the same pattern and could use the helper as well.

No production code changes, and the tests should assert exactly what they did before. The refactor counts as correct if all three still pass with identical checks: the grey pixel and its undo, the ratio redo back to 50, and the Orange swatch after undo and redo. A quick check that no temp files pile up after a run would also confirm the cleanup still happens.